The test that checks a CAN channel after a non-CAN one is restored on reopening the settings form is awkward to read. It joins the interface file into one string and reads the file twice. The check should compare the saved file lines directly, so a failure points at the differing line.

Right now the test captures the interface file after OK as one newline-joined string in chosen. Then it calls InterfaceFile() a second time for the Assert.Contains on "CHANNEL = 3". After reopening SettingsForm and pressing OK again, it compares chosen against another joined string. Joining works, but it throws away the line structure. Assert.Equal on two long strings gives a poor failure message. Reading the file twice before the assertion is also redundant and could in principle check a different snapshot than the one stored.

I'll keep chosen as the string array InterfaceFile() returns. I'll run Assert.Contains against that same array, and compare arrays with Assert.Equal, which xUnit handles element by element and reports per line. I'm not changing the behaviour under test. It still pins down that "Channel 4" is reselected in canDeviceChannelCombo, that the file contains "CHANNEL = 3", and that a second OK rewrites an identical file. Nothing outside this test needs to change.